When the declaration date (ngày lập) is typed in a form other than dd/MM/yyyy, the parse failure is swallowed and the cell is left looking valid. A user can then submit a declaration with a malformed date and get no warning. An unparseable date should be flagged on the cell in the same way as a future date.

Right now vNgaylapKHai goes through DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.CurrentCulture. When the text does not match, ParseExact throws. Per the comment, that exception is caught further down and the tab colour stays as it was. So a malformed date skips the check entirely. It neither marks the node pink nor sets CellValRule, which makes a bad input look like a good one. I want to use TryParseExact with DateTimeStyles.None and the same format and culture. On failure I call HTKKFile.SetNodeBackGroundPink with msgValidTerm_7 and set CellValRule = 2, exactly as the future-date branch does.

The future-date comparison then turns into an else-if, so it only runs on a parsed value. That way ngay_lap is never compared while it holds the default. Reusing msgValidTerm_7 keeps the message consistent, though it is worth checking that its text also fits a format error. The later catch stays for other failures. Tests should cover three cases: a string like "2024-01-01" or "31/02/2024" gets flagged, today's date passes, and a date after DateTime.Now is still flagged.